The roster manager has three gaps that its click-through test should cover. The Account and Name cells cannot be edited in the grid, so a newly added actor keeps its placeholder values. A map whose game server was down when it was first probed stays marked down, so its actors are never started after that server comes up. Process handles for started and stopped bots are never released. The test driver needs to edit a new row in the grid and check that an actor starts once its map's server starts after a reload.

Right now the add/remove step clicks "Them actor", checks that the bot_new row exists, selects it and deletes it. The Account and Name cells are never touched because they are read-only. The form is changing so that both columns become editable, probably through the new last argument to Col. Each spawn batch will also forget maps found down before it, and the form will dispose a Process when it stops tracking it. The driver has to exercise all three. Otherwise it either misses them or breaks on them.

For the grid edit I want to go through the real editing path rather than set ActorRow properties directly, because writing the property would pass even if the column stayed read-only. I'll add an Edit helper. It makes the target cell current, finding the column by DataPropertyName, and checks that the cell is in edit mode or that BeginEdit succeeds. It then writes into EditingControl and calls EndEdit. The new row is renamed from bot_new to bot_x with account "away", and the test checks that Row("bot_x").Account took the value. The later Select and delete then target bot_x. One side effect is that the grid's editing TextBox can stay among the form's child controls. SpawnStop picks the password box by position with Find<TextBox>, so that lookup has to skip anything _grid contains, or index 1 may land on the wrong box.

Disposal changes what Bots() returns. Today it hands back the same Process objects the form keeps in _running. Once the form calls Dispose on stop, the later HasExited checks in the test would run on disposed objects. Looking each one up again with Process.GetProcessById gives the test its own handles, which stay valid after the form drops its copies. This holds only if the processes are collected while they are still running, which matches how the test uses Bots(). A process that had already exited would make the lookup throw.

For the map retry, away1's map is down at the reload. At the end of SpawnStop I'll start a TcpListener on loopback port 25007, presumably away1's map port, and click "Apply live". The test then checks that away1 shows "DANG CHAY", clicks "Dung tat ca" and stops the listener. This pins down that a down result from earlier is probed again on a new batch and does not block the actor. Stopping everything afterwards keeps later steps from inheriting a stray bot.